The cheats screen does nothing. Its tab buttons don't switch canvases. The currency, distance, time-offset, blueprint and unlock-all buttons change nothing, and the info labels never update. Testers need these cheats to reach late-game states quickly, and the grants have to survive a restart.

Separately, the pause menu's button bar is sized only once. If a pause button is hidden later, the bar keeps its old width and the remaining buttons sit in the wrong places.

Both behaviours should be covered by tests so they don't silently break again.

Right now every method on UICheats has an empty body, including Start, the tab methods, AddCurrency, AddDistance, AddTimeOffset, UpdateInfo, UnlockAllBluePritns, UnlockAndClaimAll and ClaimCar. ConfigurePostShow and ConfigurePreHide never call their callback either, so the navigation flow probably stalls on this screen. I'll build the tab list in Start and default to the general tab. ShowTab will enable only the chosen canvas. The currency and distance grants will write to ManagerDAO.Instance.PlayerInfo, call SavePlayerInfo, and then refresh the labels. Kilometres display as metres divided by 1000, formatted with one decimal.

Unlocking every blueprint could reuse AddBluePrint, but that goes through LaunchNewBlueprintEvent, which would fire a toast for each blueprint. Instead I'll set AmountOwned to at least 1 directly and persist once. ManagerBlueprint.SaveGame is private, so it has to become public. ClaimCar skips null cars and cars already owned, then calls UnlockCar. I still need to check that UnlockCar persists on its own.

The pause bar issue is in UIPauseButtonsAdjustement. Awake captures panelSize and counts active buttons a single time. RelocateButtons then uses that stale activeButtons value, so a button toggled afterwards never changes the width. Recounting at the start of RelocateButtons fixes it without adding any hooks. panelSize stays as the four-button design size, so each missing button subtracts widthIndexOffset.

For tests, CheatsChangeSavedProgress will boot the managers with a blueprint toast and a navigation manager present. It checks that only the general canvas shows at first, and that ChallengeTab swaps visibility. Then it adds 500 currency and 2500 metres and unlocks everything, expecting "2.5" in the label. After NextStart it asserts the saved currency delta, the meters value, allBlueprintsUnlocked, and ownership of every active car. The bar test builds a 400-wide bar with four children and an offset of 100, hides the second button, and relocates. The bar should be 300 wide, and the third child should sit at x 200.